The battle-opponent selection screen hardcodes its page size (16 cards) in several places: the page lookup for a given card index, the slice of cards each page shows, and the count of page buttons. The management screen repeats the same literal. Whoever changes the page size would have to find every copy. I want one shared source for the page size, with the paging behaviour exactly as it is now.

DinoBattleSelect writes 16 in three spots. EnablePage computes the page as Mathf.FloorToInt(_index / 16). SetPageView derives first and end from _pageIndex * 16 and (_pageIndex + 1) * 16. SetPageButtonImage gets maxPage from Mathf.CeilToInt(cardIndexList.Count / 16f). Management has the same literal in the same three places. I'll move the value into GameConst as PAGE_MAX_COUNT next to the other shared constants, and have both screens read it, instead of giving each class its own private field. A per-class field would let the two screens drift apart. While I'm in the card-spawning loop, I'll rename the misleading `parent` to `cardObject`, since it is the card itself.

The one subtle spot is the ceiling division. `/ 16f` forces float division. A bare integer constant would truncate before CeilToInt, so I cast it to float explicitly. EnablePage's division stays integer division, which it already was. The loop that draws page buttons still caps at 4. That cap probably depends on the page size and the card count, so it needs a look, but I'm leaving it alone here.

A test should check, for the current value, that index 15 maps to page 0 and 16 to page 1. It should also check that 17 cards produce two page buttons, and that each page shows exactly the cards in [first, end).